CSV export of scanned cards ignores the "append" choice: with append off, new rows still pile onto the existing file instead of replacing it. The header row also ends with a stray separator, so it has one more column than the data rows. Any I/O failure is reported as "file is opened in another application", even when that is not the cause. Exports should behave as requested and report errors honestly.

Export builds the row, writes a header through AddHeaderInfo only when the file does not exist, and then appends. _append is never consulted on this path, so a non-append export just adds to the old file. The simplest fix is to delete the file when _append is false; File.Delete does not throw for a missing file, and the existing "write header if missing" logic then starts a fresh file. The header builder formats each column with _format, which leaves a trailing separator. The row is already trimmed with TrimEnd(_separator), so I trim the header the same way and both get the same column count.

The IOException catch currently swallows everything, including a missing directory, under the "close the file" message. I restrict it with a filter on the low word of HResult being 32 or 33, the sharing and lock violations. Any other IOException then leaves this catch, and I still need to check where it ends up. A test should append two cards and expect one header plus two rows, each with 24 comma-separated fields and the header ending in "Jurisdiction Code". A further export with append off should leave two lines.